Two tests in the clear tests duplicate the same setup: they jump to the chapter's final stage (stage 5), regenerate monsters, step the engine and kill everything to win the boss fight. The duplication makes the tests harder to read and maintain. The tests should express "the boss is defeated" once and reuse it, with no change in what they check.

Right now ABossGivesTreasureShareTalkAndChapterClearThenTheNextChapter and TheStoryBossEndsInTheEndingThenMain each repeat the same four steps after getting a GameManager: set gm.Stage to 5, call MonsterData.StageSetting(), Engine.Step(), then Kill(gm). They differ only in how the game is started: BattleTests.Play(1) in the first and BattleTests.Game(20) in the second. I want a small static helper in the test class that takes the GameManager and runs those steps, with a short comment saying it is the chapter's last stage, its boss, fought and won. Passing the manager in keeps the differing entry points at the call sites, so each test still shows how it starts.

The sequence inside stays in the same order, so the assertions that follow, such as the treasure popup text, the equip item's attack and the chapter advance in the first test, and BossClear after OnBack in the second, should behave as before. No production code changes. The existing tests are the check: they need to keep passing, with Engine.Errors still empty where they assert it.